The grid atlas service's settings conversions name camera positions with different spellings, sometimes with a "Camera" suffix (for example "WideangleCamera" or "BottommountedCamera"). These do not match any member of our camera enum, so those settings cannot be read. Each spelling should resolve to the existing camera it means.

The enum already accepts alternate names as aliases: BelowEnergyFilter points at EnergyFilter and BelowViewingScreen at BottomMounted. The grid atlas service uses other spellings. Some differ from our member names only in case (Wideangle, Abovemainscreen, Bottommounted), and some add a Camera suffix (WideangleCamera, EnergyfilterCamera, EnergyfilterextraportCamera). "Wideangle" not resolving suggests the name lookup is probably case-sensitive. I'll extend the alias pattern the file already uses, with each new name pointing at its canonical member so no new numeric values appear. I won't write a separate mapping table. The same treatment goes to the sibling enums that the grid atlas conversions touch, such as the detector, mode and correction enums.

Duplicate values have a catch: ToString on a value with several names may return any of them. I need to check whether anything serializes this enum by name. A test should parse every new spelling and confirm it gives the intended canonical value. It should also confirm that the existing canonical names still parse unchanged.